In the recipients overview, the Change Mapping button is disabled when the loaded data does not allow mapping changes. Toggling "show only selected recipients" off turns it back on anyway. It should stay disabled whenever mapping changes are not permitted, so users cannot reach an operation the data forbids.

At load, OverviewRecipients checks tempCus.CanChangeMapping and disables btnChangeMapping when mapping cannot be changed. That state is not kept anywhere. Later, the handler for chkShowOnlySelectedRecipients sets several controls' Enabled to the negation of the checkbox. btnChangeMapping is among them, so unchecking the box re-enables it no matter what was decided at load. Because the handler overwrites the button's Enabled directly, it loses the earlier decision.

I'll store the restriction in a private field, m_CanChangeMapping, which defaults to true. It is set to false at the same point the button is disabled. The checkbox handler then ANDs its own condition with that field. I prefer this to reading btnChangeMapping.Enabled back as the source of truth, because the checkbox handler itself changes that property. Other places that set the button's Enabled probably need the same check, and I still need to look for them. A test should load data where CanChangeMapping is false, toggle the checkbox on and off, and confirm the button stays disabled. It should also confirm that normal data still toggles the button.